When a player deselects every world boss in the companion's settings, the non-boss forecast events from the shipped calendar, such as Shugo Festa, must still raise their reminders. Today nothing verifies this end to end, so a change to boss filtering could quietly silence those alerts. The whole path needs coverage, including the sound category.

The calendar tests already check that CreateUpcoming forecasts occurrences at or after a given start and respects its limit. They never run those occurrences through ReminderScheduler and ReminderPolicy together the way the companion does. The companion forecasts from slightly in the past (45 seconds), replaces the scheduler's events, evaluates at the current time, and filters with ReminderPolicy.AllowsAlert against the user's AppSettings. The risk is that a filter keyed on SelectedWorldBossIds also drops non-boss series when the list is empty. A unit test of the policy alone would not catch how the pieces combine, so I'm adding an integration-style test against the shipped calendar.

I'll use Monday at 09:55, five minutes before a 10:00 Shugo Festa. With SelectedWorldBossIds empty, the test should pin down exactly one alert: series "shugo-festa" with a five-minute lead time and sound category "Shugo". The single-alert assertion also checks that boss events are suppressed and that the 45-second backdating causes no duplicate or stale alerts. The test needs a using for DpsMeter.Core.Models to reach AppSettings.